The data web service's methods copy date fields into their response objects. They then stamp each date field with the time, date and date-time patterns. Those patterns are meant to come from the static pattern members of the data layer's `MxDateTime` class in `Valraria.Data`. The service class is being consolidated into one partial class spread across several files, and the unqualified `MxDateTime` references no longer reliably name that class. Every method that fills these fields should take its patterns from `Valraria.Data.MxDateTime`, so the service builds and clients get consistent patterns.

In this file, the method that builds `ReturnValue` copies each date field from `retVal[i]` into the response. That covers `CreationDate`, `LastModifyDate` and `CurrentRateEffectiveDate`, taking `TimeValue`, `DateValue`, `Value`, `Key` and the option-list flags. The three pattern members, `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern`, are not copied from the item. They are read from static members via the bare name `MxDateTime`. The comment above them says this on purpose: every date field of every element carries the same patterns. That behaviour is the contract, and the only question is which `MxDateTime` the bare name binds to.

The trigger is the class layout. One of the files declaring `ValrariaWebServiceData` still has it as a full class carrying the `WebService` and `WebServiceBinding` attributes. That is turning into `public partial class ValrariaWebServiceData : WebService`, so all the files contribute to one class. Once the parts are merged, the name `MxDateTime` is probably reachable as more than one type. The response objects' date fields are likely a service-side type of that name, separate from the data-layer class. Depending on each file's usings, the bare name could become ambiguous and fail to compile, or bind to the wrong type, which may not have those static pattern members. I should confirm which types are in scope in each file rather than assume.

I will write the reference as `Valraria.Data.MxDateTime` at every pattern assignment. I considered adding a `using MxDateTime = Valraria.Data.MxDateTime;` alias per file. But an alias would also capture any other use of `MxDateTime` in that file, including places where the service-side type is meant. That could quietly change declarations. Renaming one of the types would touch the exposed contract and much more code. Full qualification is local and explicit, and leaves every other reference untouched.

The same pattern repeats across the other partial files of this class. The currency list method reads from `CurrencyList_TT[i]`, another method uses `tmpReturnValue[i]`, and one loops over `oList[iIndex]` with fields such as `Date1` and `Date2`. Each of these needs the identical qualification for all three patterns on every date field, or that file will stay broken or inconsistent. I also need to check that the `WebService` namespace and `WebServiceBinding` attributes still sit on exactly one part of the partial class once the file that carried them loses them. Dropping them would change the service's exposed namespace. I also need to check that every part agrees on the base class, since one part writes `WebService` and others write `System.Web.Services.WebService`.

For edge cases, the values themselves need no guarding. They are static, so an empty `retVal` simply produces no assignments, and a long list repeats the same three values. The copied per-item fields (`Value`, `Key`, the option-list flags) are unaffected. If a date field on a response element were null, that would already fail before reaching the pattern lines. This change doesn't alter that.

A test should call each affected web method with a list of at least two items. It should then assert that every element's `CreationDate`, `LastModifyDate`, `CurrentRateEffectiveDate` and, elsewhere, `Date1`/`Date2` patterns equal `Valraria.Data.MxDateTime.MxTimePattern`, `MxDatePattern` and `MxDateTimePattern`. It should also assert that the per-item values still match their sources. A check that the service's published namespace is unchanged after the partial-class consolidation would guard the attribute move.